The provider tree needs to accept drops using the same rules this drag/drop helper already applies: where the item lands, which data is valid, and how it is attached. Today that logic cannot be reached from outside the helper, so the tree would have to copy it and the two could drift apart.

The helper already has the pieces. UnpackDropData reads the drop data and the event and leaves the insertion point in _dropTargetItemIndex. IsValidDataObject decides whether the data is acceptable, and AttachData performs the drop. These are probably internal to the class, so the provider-tree drop helper cannot drive them. I would rather not widen the internals or duplicate them. Instead I add a small set of public virtual hooks: GetDropIndex, GetDraggedOverObject, UpdateEffects and HandleDrop. Each hook defaults to the existing behaviour. GetDraggedOverObject simply returns e.OriginalSource. Subclasses can still override any of them where a list behaves differently.

One edge case needs care. GetDropIndex reruns UnpackDropData every time it is called, so any side effects that method has will repeat. The returned index is whatever that method resolves. Where the provider-tree helper calls these hooks still needs a look. Tests should pin down four things. GetDropIndex must return the same index UnpackDropData produces. UpdateEffects must match IsValidDataObject, and HandleDrop must match AttachData. Overrides in a subclass must be honoured.